The "Try : N" label at the top of the game screen shows a per-stage attempt count that can disagree with the attempt number reported to analytics. The label should show that same analytics attempt count, wherever it is refreshed, so players and reports see one consistent number.

The level-failure handlers in CreateLevel rebuild TopTryText from GameScene.oneStageAttempNumber. So do the matching spots in PlayerCup and GlassBall. In the first CreateLevel path, oneStageAnyliticsAttempNumber and oneStageAttempNumber are incremented together right before the text is built. The two counters probably diverge elsewhere, for example through different resets or the retry-data save and restore, so the label drifts from the analytics value. I could try to keep the counters in lockstep instead, but oneStageAttempNumber likely drives other behaviour, and changing how it resets could disturb that. The smallest and clearest fix is to change what the label reads.

I will switch every TopTryText assignment to oneStageAnyliticsAttempNumber: both sites in CreateLevel, plus PlayerCup and GlassBall, so no path still shows the old count. In the second CreateLevel path, only addUpAttempNumber visibly increments before the label is set. I still need to check whether the analytics counter is bumped on that path too. A test should fail a stage through each path and assert that the label equals "Try : " followed by oneStageAnyliticsAttempNumber.